The waste-management (Odpady) code carries many stale `using` directives that point at namespaces the files no longer use, some from other modules or projects. This clutters the files, hides real dependencies and can break builds when those namespaces move or disappear. Only the imports actually needed should remain.

This form file in `Allemex.Odpady` imports a long list of namespaces: `AllemexZarzadzanieSprzetem`, `Allemex.Mapowanie`, `Allemex.Klasy`, `Allemex.Wyroby`, `Allemex.Logowanie` and its `ObslugaUzytkownika` sub-namespace, `Allemex.Sprzet`, `Allemex.Ogolne` and `Allemex.Odpady.BazaDanychOdpadow`. As far as I can tell the body uses none of them. The real dependencies are `Allemex.Dodatki`, the DevExpress namespaces, `System.Linq` and the collection and WinForms namespaces. The same kind of leftover imports run across the rest of the module, so I am pruning them module-wide rather than adding project references to keep the dead imports compiling.

Removing a `using` that is actually needed fails the build rather than changing behaviour, except for extension methods. Those resolve through imports, so they are the risky case, and I need to confirm each call still binds to the same method. Keeping `using Allemex.Odpady;` inside its own namespace is redundant but harmless, so I leave it alone. The test is simply a clean build of the module with no new ambiguity errors, plus a quick smoke run of the affected forms.